The all-steps cache on the synthetic node raw data objects survives Clear and Read. When an instance is reused, index 0 can return merged hosts from an earlier chain instead of the current data. Clearing or re-reading an object should also drop this stale combined result.

In this class, _rawDataAllSteps is built lazily the first time index 0 is asked for while _nextStepRawData is set. After that it is reused as is. Clear resets the host collection dictionary, _nextStepRawData and _stepNameIndex, but not this cache. Read resets _documentCompleteTimeMSec and _stepNameIndex before it loads the new data, and it also leaves the cache alone. So an instance that is read again or cleared and refilled keeps returning the old merged object. I will null the field in both places, next to the other resets. I will not try to invalidate it on every change to the chain, because that means tracking changes in the linked steps. Clear and Read are the points where an instance gets reused.

The sibling raw data classes hold the same cache and need the same two resets. Comments in two of them, one of them the field's summary comment, still say the cache is never cleared and have to be updated. A test should read one chain, fetch index 0, then Read (or Clear and rebuild) a different chain on the same instance and check that index 0 reflects the new hosts.